When a part is hidden, its bolts vanish along with it, although bolt visibility should probably be left to the bolts themselves. Parts that lack a renderer or collider also go unnoticed instead of failing clearly. Every part should be expected to have both.

Right now `SetVisible` checks `renderer` and `collider` before toggling them. It also walks `GetBolts()`, enabling or disabling each bolt's renderer and, when hiding, turning off its collider, each behind a null check. `SwitchSolidColor` and `UpdateSolidColor` likewise return early when there is no renderer. Those guards let a part prefab without a renderer or collider pass silently. The bolt loop means hiding a part also hides its bolts' meshes, and showing it forces them visible again, even if something else wants them hidden.

I'll treat a renderer and a collider as required on every part and drop the null guards, so a misbuilt part fails loudly. In the bolt loop I'll stop touching the bolt renderer at all and keep only the step that disables the collider on hide. Bolt visibility probably needs to be handled on the bolt side, and I still need to check where that happens. Showing a part still does not re-enable bolt colliders. A test should confirm that hiding a part turns off its renderer, its collider and its bolts' colliders, and leaves the bolt renderers unchanged.